The weather-lore feat buries its balance numbers in the logic: how fast skill grows while outdoors, the bonus for seeing the weather actually change, and the skill levels at which the forecast names the coming weather and then also the period after it. Tuning them means finding scattered literals. These values should be adjustable from one central place, and gameplay should stay the same when nothing is retuned.

Today the weather tick raises WeatherLore by 0.025f * dt when the player is neither in a shelter nor an interior, and by a flat 3 when a real period and environment change is seen outdoors. The forecast then stays vague below f < 0.2f, saying only that a turn is coming when the weather will change. From 0.75f up it adds the period after next, but only when that differs from the next one. These are pure balance knobs mixed into control flow, so I want them to read from the shared Tuning holder instead: WeatherPointsPerMinuteOutside, WeatherPointsChange, ForecastNameFrom and ForecastSecondFrom. Tuning probably already exists in the project; if it does not yet have these members they have to be declared there, and that still needs a look.

I express the passive gain per minute rather than per second because a designer thinks in "points per minute outdoors", so the tick divides by 60 before multiplying by dt. To keep behaviour unchanged the per-minute value has to be 1.5, matching 0.025 per second, and the change bonus 3, the thresholds 0.2 and 0.75. The comparisons keep their exact forms, strict less-than for the lower band and greater-or-equal for the upper, so boundary skill values behave as before. A test should pin these defaults, checking that one minute outdoors grants 1.5 points, that f of exactly 0.2 names the weather, and that f of exactly 0.75 shows the third period.